An analog point's units and conversion text can only be read, not changed, so a point editor has no way to save edits to them. Both should be writable on analog points, just like on numeric points, so that editors can round-trip every field they show.

Right now the analog point wrapper's Units property reads m_strUnit through ATL.CString.Get, and returns an empty string when m_pDevicePoint is null. Conversion builds a new managed string from the ATL CString at offset 0x1c4 of m_pAnalogPoint, using CAnalogPoint.GetConversion. Neither has a setter. The numeric point wrapper is getting matching setters at the same time, so I want the two classes to look alike. To write, I call ATL.CString.Set on the same address each getter reads. That way the layout knowledge stays in one spot per field, and I don't add a separate write method the editors would have to learn.

For Units I keep the getter's guard: when m_pDevicePoint is null the set does nothing. The Conversion getter doesn't check m_pAnalogPoint for null, so the setter doesn't either. Whether that pointer can ever be null here still needs a look. A test should set both values, read them back, and check that setting Units on a point with no device point doesn't throw.